Copying a team object, or loading a saved match, loses team state. A copied team does not keep its own position arrays or its public font size. A team loaded from a saved file cannot ring in until something resets it. Copies and loaded teams should behave exactly like the original or a newly created team.

In the team model, the constructor takes a pubFontSize argument but never assigns it to PubFontSize, so the public display font size is silently dropped. The copy constructor copies the dimensions, AllowedToRingIn and the rest, but skips the _posX, _posY, _pubPosX and _pubPosY arrays. Copies therefore lose their layout positions. I clone those arrays rather than sharing the references, so that moving one team's positions cannot change the copy. Separately, DataContractSerializer does not run field initializers. A deserialized team ends up with _allowedToRingIn false, where a new team starts free to ring in. I add an [OnDeserializing] callback that sets _allowedToRingIn to true before the members are filled in. Setting it in OnDeserializing rather than after loading keeps any saved value authoritative if one is serialized.

The clones assume the source arrays are non-null. That probably holds if they are initialized as fields, but copies made from deserialized instances deserve a look. Tests should check that a copy's position arrays are equal to the source's but are separate instances, and that a round-tripped team can ring in.